The Android native code has local variable names that mislead readers. In the image-sharing code, the variable holding the target image file is called `BaseDir`, although it points at a single file inside Downloads, not a directory. Elsewhere, a local uses the underscore-prefixed `_File` style, a URI variable is named like a getter method, and a path is put into a temporary only to be returned at once. I want these names to say what the values are, with no change in behaviour, so the sharing and saving code is easier to follow and review.

In the share routine, `GetExternalStoragePublicDirectory` gets the Downloads folder name with a separator, the image name and ".jpg" appended. The resulting `Java.IO.File` is the image file itself. The code opens a `FileStream` on its `AbsolutePath`, builds `_File` from that same path for the media-scan broadcast, and passes it to `FileProvider.GetUriForFile` for the share intent. Calling it `BaseDir` suggests a folder, and it invites someone to append a file name to it again. I am renaming it `imageFile` at all three uses and leaving every call and argument as it is.

`_File` in this routine is assigned without `var`, so it is probably a member and not a local. Renaming it would touch more than this method, so I leave it for now. In the save routine, `_File` is declared with `var` inside the block and is only a local, so it becomes `file`. The sign-in callback activity holds `Intent.Data` in `getAppleSignInDataUri`. That reads like a method, so I rename it `appleSignInDataUri`. The database path property combines the documents folder with "Garbevel2.db3" into a temporary and then returns it, and it can return the expression directly.

These are pure renames and one inlined return, so nothing observable should change. A quick manual check is enough: sharing still writes Download/<name>.jpg, the chooser still receives the FileProvider content URI, saving still triggers the gallery scan, and the database path still resolves to the same file.